The contact-form test only ticks the "Leave days" item, so the select-all toggle on the form goes unexercised. The test should toggle SelectAll and check that every item is selected. It should also check that the submitted incident records both "How we work" and "Leave days".

Right now the test opens the form with "tap Contact me" and taps "Leave days". It asserts that "IsSelected: (on)" appears somewhere on the screen. After submitting, it expects the stored AddtionalJsonInfo fields to hold only "Leave days". That proves a single item can be picked, but it says nothing about SelectAll. A plain Contains check would also pass if SelectAll turned on just one item.

I'll replace the tap with "toggle SelectAll". Then I'll count how many times "IsSelected: (on)" appears in the returned screen by splitting on it and subtracting one, and require exactly 2. That pins the count to the two items the form offers: too few or too many both fail. The stored-payload assertion then becomes the ordered pair "How we work", "Leave days". This confirms that SelectAll reaches the submitted incident and doesn't only change the screen, and it also fixes the field order. The description and IncidentTypeId checks stay as they are.